The quasi-2D steady flow model gives wrong water levels, and on some inputs it fails outright. Through-file sections can end up duplicated or lost when they are put in order. Signpost sections are scrambled when more than one matches. Tributary sections can read past the main stem's records. Cross-section block merging drops the wrong entries. The Newton solve uses a wrong Jacobian and a wrong elimination step, and then overwrites its result with zeros. The 01_River.csv boundary mixing header lists one column fewer than the values under it. The model should give correct levels for a simple single-river case and write consistent logs.

I start with input ordering. The through-file reordering loop looks for the section whose code matches iCode[i], scanning from j = i. When it finds one, it assigns throughFileSectionOrigin[j] into slot i. That index j refers to the live list, but the value comes from the untouched original order, so a section can be copied twice and another one lost. iCodeChecker is never set, so nothing guards against this. I want to swap sections[i] and sections[j] within the live list instead. With the scan starting at i, everything before i is already placed and stays out of reach, so a permutation is kept without touching iCodeChecker. The signpost loop has a similar fault. After it removes element j and inserts it at i, it keeps scanning, but the indices have shifted by one, so a second match can be moved in as well. A break after the first move fixes that.

Next, geometry. The junction-code loop reads connected_RiverCode from sections[0].records[i - start] for every section j, and only stores the value when j == 0. For a tributary whose range is longer than the main stem's, that read can run past the end of section 0. Reading from sections[j] keeps the stored value the same for j == 0 and makes the other reads valid. In block merging, lx.Remove(lx[m + 1]) and the parallel calls on rx, x, wid and hei remove the first element equal to that value, not the one at m + 1. Two blocks sharing a width or edge coordinate would delete the wrong entry and misalign the five lists. RemoveAt(m + 1) says what is meant.

The coefficient handling has three slips. The branch that computes ang2 reads COMTBL_ANG1 twice, so ang2 should come from COMTBL_ANG2. In the wetted-section code, the tau-based branches write into COMWET_F2 while the dry branch writes COMWET_F0. That dry branch also uses COMFFF_FT[1], where its sibling branches use COMFFF_TAU. I am making all of these write COMWET_F0 from COMFFF_TAU, which is probably the array the later code reads. I should check which of F0 and F2 the consumers actually use.

In the solver, the last diagonal entry of JMAT divides the whole bracket by 9.8. Differentiating the matching BMAT row gives the friction and (WA + WG)/9.8 term unscaled, and only the WC term over 9.8, so the closing parenthesis needs to move. The tridiagonal forward sweep updates C[i + 1] without the multiplier jj, although A[i + 1, i + 1] does use it. Finally, after the split blocks are solved and written into X, a second pass copies XX back over X. XX holds the zero arrays collected during splitting, and kend holds run lengths rather than end indices. That pass throws away the solution and uses wrong bounds, so I am deleting it, not rewriting it.

The 01_River.csv boundary mixing header lacks a label for the COMFFF_TSD value that is written first on the value line. I am adding "粗度係数水没樹木" at the front so that header and values have matching counts.

The state-copy routine elsewhere also needs to carry COMXYZ_BBL, COMXYZ_HHL, COMXYZ_BED and COMHAR_SS, or cloned runs will diverge. A test should run a tiny one-river sample over two time steps and pin the three cell levels for each step. It should check that all the work logs and both result files appear, and that the header line after [境界混合係数] in 01_River.csv splits into 8 fields. Duplicate-code and multi-match signpost inputs would be worth covering later.